Bob's side of a file transfer misbehaves when more than one thing happens at once or a peer misbehaves. If another contact offers a file while one is already being asked about, the offers can pile up instead of waiting their turn. A sender that stops partway leaves the receiver waiting forever. A sender whose file has vanished by the time bob accepts does not clearly report failure. Incoming offers should be handled one at a time, a cut-off transfer should end, and a failed send should show "Failed." on the sender's side. The end-to-end transfer test should cover all of this.

Right now the listener starts a new TransmitionThread for each accepted peer and goes straight back to accepting. Several peers can therefore reach bob's ask box at the same moment. The receive loop runs while Tot < Len. If the peer closes early, Receive keeps returning zero and the loop never exits, so no Zone.Identifier stream is ever written. ReceiveInt does a single Receive for four bytes and assumes they all arrive. On the sending side, an inner catch swallows read and send errors, so Result is never set to failure and the socket is not closed for the receiver.

The fix is in the transfer code. The listener joins each transfer thread and closes its socket before taking the next peer. The receive loop also stops when a read returns zero. The sender sets Result to 0 when reading or sending fails, and closes TransSock in a finally block so a receiver still waiting sees the end. ReceiveInt loops until it has four bytes or the stream ends. ReceiveString refuses negative lengths and lengths over 4096. Serialising with a join is simpler than queueing prompts, and it matches "one window of bob's at a time".

In the existing test I need more than two real clients. I can stand in for another contact with a raw TcpClient on 4243 that writes the same length-prefixed ASCII strings: a login "carol_c" and a file name. That also lets me stop a sender halfway on purpose. While carol's ask box is up, bob's modal box disables every window in the process, alice's included. So I trigger alice's send by invoking OnClick on buttonSend through reflection, the way her own program would take it. I wait briefly, then delete the source so it is gone by the time her offer is accepted.

The test has to pin down several things. Bob says No to carol, and carol reads 0. Only after that does alice's offer appear, which I tell apart from the previous ask form, and bob accepts it. A "half" peer is then accepted and reads 1. It announces 10 bytes, sends 5, and disconnects. The receiver must finish and write the file's Zone.Identifier stream, which is what the test waits for. Each receive progress window is closed once its label ends in "bytes". Alice's label must end at "Failed.", which is probably set from the Result of 0. `send.Close()` moves to the end so her dialog stays open that long.

Cleanup also changes. Besides the received file there are now files named after carol's and half's transfers, with their alternate streams. The finally block deletes every file in the received directory whose name contains the test's name, not just the two fixed paths.